When an effect is shown again shortly after being hidden with a delay, the pending hide still fires and turns it off, so the effect vanishes too early. Creating an effect for an event id that already has one can also throw. Re-shown effects should stay visible, and repeated creation should be tolerated.

Right now the effect-creation path stores the new object with effectObjList.Add(_eventId, tempEffectObj). If the dictionary already holds that id, Add throws. Indexer assignment replaces the old entry instead. That fits "the latest object for this id", though I should check whether the replaced object needs cleanup elsewhere. The show method just activates the GameObject and handles the ParticleSystemLifeFader. A "DelayHideEffect" invoke is probably pending on tempEffectObj from an earlier hide. If the same effect is shown before that invoke runs, the invoke later deactivates an effect that is supposed to be visible.

Cancelling every pending invoke would also cancel hides for other effects. So I cancel only when the effect being shown is the same object as tempEffectObj and IsInvoking("DelayHideEffect") is true. Then I clear tempEffectObj so the stale reference is dropped. A test should hide an effect with a delay, show it again before the delay ends, and assert it stays active afterwards. A second test should create the same event id twice without an exception.